The solsaFen calculation library now exposes its region, wind-class, snow-load, country and glulam types under the calsavik prefix instead of chh. The mobile app still uses the old names, so it no longer builds against the library. A couple of country checks also test enum members (Common, Aus) that are not the country values used elsewhere (Australia, NewZealand). The app should build again, and its country-dependent defaults for region, wind class and snow zones should behave correctly for Australian and New Zealand projects.

In ProjectDefaultsViewModel the constructor fills Regions from chhColl_Lists.GetRegions for the settings' country and skips any region whose Id is "ALL". When no DefaultRegion is saved, it picks Regions[0] only if CountryEnum equals chhEnumCountry.Common. RePopulate rebuilds WindClasses from chhColl_Lists.GetWindClasses for the country and default region, and notes whether the saved wind class is still in the list. All of these types now carry the calsavik prefix in solsaFen, so each reference has to follow. That includes the collection element types, the list helpers and the loop variables.

This is a rename, not a logic change, and I don't want to hide it behind aliases or wrappers. The one real fix is the country comparison. Elsewhere, DITEnvironmentSettings and the settings helper only ever set or compare Australia and NewZealand, so Common is probably never matched, and Australian users would not get the first region as a default. I'm changing it to Australia. The same applies to the Aus check in SnowSettingsViewModel, which gates its allowable-snow-load filter. I'll leave the else branch for New Zealand as it is. If the region list comes back empty after "ALL" is filtered out, Regions[0] would throw. That was already true before, so it needs a look but I'm not changing it here.

The same rename runs through DITEnvironmentSettings, the settings save and load helpers, and the snow view model. Any remaining chh references in other files will show up as build errors. A test should check that an Australian environment with no saved region defaults to the first non-"ALL" region. It should also check that RePopulate then lists that region's wind classes and keeps the saved wind class selected when it is still present.